The My Asset and My Documents entries in the user menu do not follow the hidden user sites configuration the way they should. Their visibility falls back to the wrong default. They should resolve their visibility correctly so the configured setting, not an unintended default, decides whether they appear.

Both showMyAsset and showMyDocuments start with MenuItemHidden(hiddenUserSites, ...), called with only the menu key. That result is combined with PersonPrincipal.Current being non-null, ActivationHelper.IsAmActivated and isUserNode. For showMyDocuments the chain continues with further conditions. So the helper's answer gates the whole decision. Called with two arguments, the helper uses its default for the optional third parameter. For these two entries that default is the wrong interpretation. Passing a third argument here requires that the helper already accepts one. I need to check its body to confirm exactly what passing true means. It is probably the fallback when the key has no explicit entry in hiddenUserSites.

The narrowest fix is to pass true at these two call sites. Changing the helper's default would silently affect every other menu item that relies on it. The other gating conditions stay as they are. A test should pin down the resulting visibility for each key when hiddenUserSites contains it and when it does not. It should also check that the other conditions still suppress the entries.